A few identifiers in the configurator form code have misleading or misspelled names. A context-menu item that exports chart data to .csv is held in a variable named as if it saved to Excel. Two handlers that decide whether to highlight the RS settings write button use a local named with a typo ("Adrd"). A log call in the address-change button handler records the wrong method name ("btTestPulse_Click"), which makes logs confusing. These names should say what the code really does, and the behaviour should stay exactly as it is.

Right now the chart context menu builds two items. The export item's label reads "Експортувати в .csv" and it calls chart_saveAsCSV(), but its local variable is saveAsExcel. That name suggests Excel output the code never produces. Two near-identical blocks compute currentAdrd. Each takes the alternate DRP address from numSettings_AltDrpAddr when cbCommunication_simulateAltDrp is checked, and otherwise uses 0. Each then compares it to SelectedDevice.second_drp_addr to colour bRsSettingsWrite either BUTTON_GREEN_HIGHLIGHT_COLOR or Gainsboro. "Adrd" looks like a slip for "Addr".

I'll rename the menu variable to saveAsCsv and the local to currentAddr in both blocks. These are locals, so nothing outside their scopes depends on them, and the logic, strings and colours stay the same. The duplicated highlight logic could be pulled into one helper, but that is a structural change beyond a naming cleanup, so I'm leaving it alone here.

In the other file, btChangeAddress_Click logs itself as "btTestPulse_Click". That is probably a copy-paste leftover, and it misleads anyone reading logs to trace an address change. It only changes the string passed to Logging.Logger.LogMethod. The IsShiftPressed argument and the control flow stay the same. Since most of this is renaming, the compiler would catch any missed reference. A useful test would check that clicking the change-address button logs "btChangeAddress_Click". A manual check that the button colour still follows the alt-DRP checkbox and address would confirm nothing else moved.